When the play tool starts, it prints the first screen and then waits for input, so the loading screen never advances unless the user types frame counts by hand. The loading screen should play through by itself, one frame printed at a time, before input is read.

Today the program boots the host, prints "started" with the version, resolution and what the screen shows, and then goes straight to the Console.ReadLine loop, passing each line to Host.Run. Nothing steps the game on its own, so the loading sequence that lights its symbols one by one only moves when the user drives it. I want to step one frame at a time with Host.Run("1") and print the result each time, until there is no coroutine or script still running or waiting to start. I can check that with Engine.running and Engine.starting.

One edge case matters. Right after boot, those collections may both be empty before the first frame has ticked. So I also keep looping while Time.time is still 0, which makes at least one frame run. I update the header comment to say the loading screen plays first. A test should probably check that the loop ends once loading is done and that the menu shows after it.